Clearing the selection, for example by passing an empty index set, misbehaves. The code still treats it as if it held an index, which leads to a bogus selected entry or an out-of-range failure. An empty set should simply result in no selection, without errors.

When an index set comes in, I copy it into a new NSMutableIndexSet by walking from FirstIndex to LastIndex. Then I assign it to SelectionIndexes and walk that same range again to act on each selected item. For an empty NSIndexSet, both FirstIndex and LastIndex return NSNotFound. Cast to int, that probably becomes -1 on both sides. So the "nIndex <= LastIndex" check passes once, and I add an index set built from -1 and then process index -1 in the second loop. That is the bogus entry, or the out-of-range failure.

I want to guard both places on Count > 0 and not compare against NSNotFound. Count says directly that the set is empty and does not depend on how the cast behaves. Empty input still yields an empty, non-null selection, and a null input still leaves SelectionIndexes null. A test should pass an empty set and check that the selection ends up empty, with no exception and no index -1 in it.